The project is moving to the Lucene.Net 4.8 API, and the document indexer no longer compiles against it. It still opens writers with the old four-argument IndexWriter constructor, calls Optimize when a full rebuild finishes, and refers to Lucene.Net.Util.Version. It also still imports System.Data.OleDb, although the rest of the solution now gets its data access from SqlServerStandIn. The indexer should build against the new library and behave as before. Adding, removing and updating a single document must still append to the existing index, and a full rebuild must still start from an empty index and finish merged.

The indexer opens an IndexWriter in two ways. The incremental paths add a file, delete by the "GuidDoc" term, or delete and re-add on rename. They build a WKAnalizer and call the 3.0 constructor with create set to false and MaxFieldLength.UNLIMITED. The rebuild paths, both client-server and SaaS, use the same constructor with create set to true. After the loop each rebuild calls writer.Optimize() and then Dispose. None of this exists in 4.8. The constructor takes an IndexWriterConfig, the version enum is LuceneVersion, and Optimize has been replaced by ForceMerge.

The mapping is mechanical, and I want it to keep semantics exactly. create=false becomes an IndexWriterConfig with OpenMode.APPEND. create=true becomes OpenMode.CREATE. I'm not using CREATE_OR_APPEND, even though it would look more forgiving. The old code chose explicitly per path: incremental updates expected an existing index, and rebuilds wiped it. Keeping APPEND means a missing index still fails in the incremental paths, where the existing catch handling and bOk flag already deal with it. It does not quietly create a fresh index holding one document. MaxFieldLength.UNLIMITED has no counterpart to carry over, because 4.8 does not truncate fields by default. Optimize() maps to ForceMerge(1), which merges down to a single segment as before. The Dispose calls and the nulling of writer stay as they are.

On versions, the config gets LuceneVersion.LUCENE_48 as its match version. The analyzer is still constructed with LuceneVersion.LUCENE_30. In the reworked WKAnalizer the constructor argument no longer reaches any base class. The tokenizer and filters are pinned to LUCENE_30 internally, so tokenization should stay what it was. That matters because the searcher also builds WKAnalizer with LUCENE_30 and parses queries with it, and index-time and query-time analysis have to agree. The AddDocument call that passes the analyzer explicitly stays as it is. I still need to confirm that the overload taking a document plus an Analyzer resolves against what FileDocument.Document returns in 4.8.

For data access, the System.Data.OleDb import is swapped for SqlServerStandIn, which the other converted files already use. The rebuild paths open a WKConnection and read through it. I need to check that every OleDb type used in the unshown parts of this file resolves to the same name in that namespace. The other files use SqlServerStandIn.OleDbCommand and OleDbDataAdapter, so the names probably carry over. I also need to check that no Lucene.Net.QueryParsers usage remains here, since the searcher moved to Lucene.Net.QueryParsers.Classic. The using at the top of this file may need the same treatment if anything in it still references that namespace.

One edge case is the rebuild that calls ForceMerge in a finally block. If the loop throws partway through, it still merges and disposes, as Optimize did. A ForceMerge on an already-disposed or failed writer would surface differently in 4.8, so I'll look at whether anything before that finally can dispose the writer. Another is an index created by 3.0 on disk. Opening it in APPEND mode with 4.8 is probably not supported, so existing installations likely need a full rebuild after upgrading. That should be noted for whoever deploys.

Tests should pin down several things. A CREATE rebuild over a few documents leaves a single segment and the expected document count. Adding a document in APPEND mode increases the count without losing existing documents. Deleting by "GuidDoc" removes exactly that document, and the rename path leaves one document under the guid with the new name. Opening an APPEND writer on an empty directory fails instead of creating an index. A search for an Italian phrase such as "l'atto" still matches after indexing, which confirms that index-time and query-time analysis agree under the new API.